Two import and ad paths fail in ways that aren't covered. A CSV import with doubled quotes inside a quoted value doesn't load the value as written. A header-only CSV should leave the target table empty. A failed table swap must return an error code, not pass silently. The poster interstitial must not crash when its OK button's tag matches nothing. All of these should be pinned down by tests.

In `PosterLoader`, the OK and cancel buttons are looked up with `GameObject.FindGameObjectWithTag(...).GetComponent<Button>()`. When no object carries the tag, the lookup probably returns null, so `GetComponent` throws. The guard `if(okButton == null)` never gets to run. I will split the lookup so a null object yields a null button. In `JobTests`, after the cancel test, I set `_okTag` to "NoSuchTag" and call `showInterstitial`. The test then asserts that "Button OK not found" was printed and that `Time.timeScale` is still 1f.

For `LoadCsvToDB.ParseAndInsert`, I want three new cases. First, a value like `"In ""Mobi"""` must come out as `In "Mobi"` in `Provider`. At present `CSVReader` passes a value that contains quotes through as-is, so I will re-quote it and double the inner quotes the way SQL escapes them. Second, a CSV with only a header must return 0 and leave the table empty. Today the return value of `MoveNext` after the header is ignored, so the loop probably reads a stale `Current`. I will track whether any rows exist. Third, I create a view `Heyzaps` over `InterstitialPriority`. That should make the final rename fail, and the test expects -5, because today that failure is only logged. Beyond what the tests reach, I will also drop the temp table when an insert fails. I will name temp tables by ticks rather than by the millisecond, because millisecond suffixes can clash.